The structures list thumbnails should look like the structure previews drawn by the graphics preview engine, using each structure's own plot settings at the standard preview size. Today each structure draws its own atom-only preview, so list thumbnails look different from previews elsewhere in the app.

At present UpdatePreviews walks the Structures collection and calls UpdateAtomPreviews on each VMStructure. That is a per-structure atom drawing, not the shared preview engine. The old doc comment also says rendering happens off the UI thread. In fact the background thread in StartPreviewsThread only waits on PreviewsEvent, and the UI thread does the rendering. I'll correct that comment too. The fix is to set structure.Preview directly. I'll ask CMPreviewGraphicsEngine.Instance.PreviewImageForStructure for an image, pass it structure.Structure, its PlotSpecs and CMGraphicsEngine.kPreviewImageSize, and wrap the result in a CMImage. That needs the AlreDor.CMGraphics namespace imported.

I'm calling the engine singleton rather than keeping a helper on VMStructure, so the structures list and other previews share one renderer. I still need to check whether UpdateAtomPreviews has other callers before deciding whether to keep it. I also need to confirm how PlotSpecs behaves when it's null or unset, and that Preview raises change notification when assigned. A test should check that every entry in Structures ends up with a non-null Preview of the expected size after PreviewsEvent fires.